The firmware update actions split the selected file name into pieces and keep them in a local array named `parat`. The name says nothing about what the array holds, so anyone reading this code has to work out that it contains the segments of the file name, split on double underscores. This happens in two places. The name should state what the array is, so that the file-name check and the firmware-target selection read clearly. This is part of a wider effort to replace unclear identifiers across the controller code. The behaviour must stay exactly the same.

In two handlers, the code reads `ControllerManager.FirmwareUpdateForm.FileName`. It replaces every "__" with "*" and splits on '*'. If fewer than two parts result, it shows the "file name is illegal" warning and returns. Otherwise it logs the second part. One handler then compares that part with "TargetZwave" and leaves the branch empty. The other also checks "TargetMcu1" and "TargetMcu2". In each case it selects index 0, 1 or 2 in `FirmwareTargetsListBox`, but for indices 1 and 2 only when the list has more than 1 or more than 2 items. All of this depends on a local called `parat`. The name is unclear and gives no hint that it holds file-name segments, which makes the indexing into `[1]` harder to follow.

I will rename the local to `fileNameParts` in both blocks and change nothing else. The Replace-then-Split approach could be tidied, for example by splitting on the string "__" directly. That might behave differently when a file name already contains a '*', though. It would also mix a behaviour question into what should be a pure readability change, so I am leaving it alone. The empty "TargetZwave" branch in the first handler also stays as it is. It is out of scope here and deserves its own look. This fits the other renames in the same effort: `OnAddNodeClick1` becomes `OnAddNodeWithSecurityOptionClick`, with its dispatcher wiring updated, and `IMode` becomes `BasicValueMode`.

The rename is local to each method, so no callers or other files need changes. I only need every use to be renamed together so the build stays clean. A quick test should confirm that behaviour is unchanged. A name without "__" should still trigger the warning. A name like "x__TargetMcu1__y" should still select index 1 when the list has at least two entries. The same name should leave the selection alone when the list has only one entry.